When plain text is set on a model property and later written into the JSON payload, it comes out altered. Quotes, backslashes and line breaks get stripped, so a note like `12 "big" deals` followed by a newline and `C:\temp` loses characters. Plain strings should reach the JSON exactly as entered.

Today, both branches in `AddToJson`, the one that overwrites an existing key and the one that adds a new key, run every value that reaches their inner `else` through `JsonConvert.SerializeObject`. They then strip `\r`, `\n`, backslashes and double quotes. For objects that probably gives a compact form. For a string, it first wraps the text in quotes and escapes it, and then deletes those same quotes and escape characters. Real quotes, backslashes and newlines inside the text go with them. Also, `ModelProperty.SetValue(string)` currently calls `SetValueWithJson`, which probably treats the input as JSON rather than as literal text.

My fix is to pass a value straight through when it is already a string and keep the serialize-and-strip path for anything else. I don't want to change the stripping itself, because non-string values may depend on it. The same check goes in both branches. `SetValue` also has to switch to `SetValueAsString` so that `GetValue` returns the raw text.

A test should set text containing quotes, a newline and a backslash on a `ModelProperty`, pass it through `JsonUtils.AddToJson`, and assert that the text comes back unchanged.